Turning movement counts cannot be brought back in from a volume file. The reader for the count records still relies on movement names and string helpers that the rest of the project no longer provides in that form, so it does not line up with the current code. Import should take a count CSV, with one record per intersection and interval, and set the lane group volumes from it. It should honour the import dialog's date and time filter, so that a count outside the chosen hours is skipped. Without this, writing volumes and reading them back does not round-trip.

The volume file reader does four jobs. It marks which lane-group columns are in use. For each record it reads the DATE and TIME fields. It walks every approach from 1 to 9 and every movement, and for each non-empty column it calls AddCount on the node's VolDat. VScanAddRecord feeds the dates, times and comments to the data view. Every movement loop runs from DirectionEnum.LN_U_TURN to LN_CROSS_U. The field-use loop for even approaches runs from LN_LEFT_TURN to LN_THROUGH. The string work uses extension-style calls: StringToTime() on the time field, InterpretDate() on the date, and dVal() on the count.

Those names do not match what the project now has. The direction enum spells the through movement LN_THRU, and LN_CROSS_U is not the bound the other lane-group code uses. The helpers are static methods: StringToTime and dVal on GrapHelpUnitUnit, and InterpretDate on TextDataUnitUnit. A sibling file is also dropping its using of SynchroStudioCore.Common.SupportClasses.Synchro, which is probably where the extension forms were expected to come from. I will call the static helpers directly. Keeping a thin extension wrapper would only add another layer around the same functions, so I won't. For the movement range I will end every loop at LN_RIGHT_TURN_2, which is probably the last lane-group movement, and I will end the even-approach field loop at LN_THRU. It is worth checking the enum order to confirm that nothing between LN_U_TURN and LN_RIGHT_TURN_2 is a non-movement value. GetLG is null-checked in the setup loops, so an unused slot there is harmless. The record loop, though, calls GetFieldFA for every k and AddCount for any non-empty field, so every value in that range also has to map to a real lane-group column.

Units need care. StringToTime turns an hhmm string into minutes after midnight. The filter's time1 and time2 and the network's dataTime are in minutes too. The shared ParseTime in the support classes is changing with this work: it will strip the colon and go through the same StringToTime instead of returning raw hhmm, so the filter and the record time compare like with like. timeRef is only replaced by the file's time when timeCur is negative and the time field is in use. The date is only parsed when dateRef is not positive and the string is non-empty, and I am keeping that behaviour.

One oddity I am leaving alone: after the per-field status check, timeRef is reused to hold the parsed count, dVal(fld), before AddCount. This is confusing, but it is only a local name, and the value passed is the count, so the behaviour is right.

An empty field is still skipped, and a record with no time leaves timeRef as the current time. The duration comes from durationCur, which is what the "60 Minute Counts" header presumably sets.

For tests I want two cases. The first is a round trip. Set a date, a 17:00 data time and a 60-minute filter duration on a two-signal network, with through volumes of 640 and 210 on two lane groups. Write VOLUME.CSV, then read it into a fresh network and apply SetIntData with percentile 0. Both sides should count two records, and both volumes should come back unchanged. The second is a hand-written file with 1600 and 1700 records for intersection 1, read with time1 and time2 both set to 17*60. Only one record should be read, and EBT should end up at 640, not 900. That pins the time filter and the minutes conversion together.